Sending a profile always ends by reporting success, even when some of the writes to the port failed. The caller cannot tell that the device may hold a partial or unsaved profile. Separately, the code-version, modem code-version, parameters and sensors events break as soon as a second handler subscribes: raising them throws instead of notifying everyone. Error logging also loses the exception detail. I want the profile-sent result to reflect whether every request was actually written. Each event should reach all of its subscribers, and logged errors should carry their exception.

Right now the profile-sending path pings the port, builds a SetProfileDataInvoker and sends each of its requests. It waits AfterProfileSentTimeout, sends SaveProfileRequest, and then raises OnProfileSent with a hard-coded true. The comment there already admits the weakness. Send catches any write exception, logs it and raises Error, but never throws, so the success line runs no matter what happened. A failed write mid-profile is therefore announced as a successfully sent profile.

I don't want to make Send throw. Its own summary says callers go on to wait for a reply after a failed write, and other request paths probably rely on that. Instead I'll give the class a private flag that Send's catch block sets. The profile path clears the flag right before it starts sending and reports the negation of it when it raises OnProfileSent. This way the result covers every profile request and the save request, not just the last write. The flag is one field on the port, so a send from another thread during a profile upload could, in principle, mark it too. Profile sends probably run one at a time on this port, but that is worth a look. Clearing it only at the start of a profile send keeps older failures from earlier requests out of the result.

The invoker itself is also changing. It will log and rethrow instead of swallowing a failure and leaving a partial packet array. That means a broken profile now escapes the constructor before anything is written. I still need to confirm that the surrounding code in the send path turns that into an Error event rather than an unhandled exception. A test for a profile missing its Operator section expects exactly that Error.

For the events, the raisers call BeginInvoke directly on the multicast delegate. As the existing comment says, that throws ArgumentException when there is more than one subscriber. The choice was to live with a one-subscriber rule, which nothing enforces. Switching to a plain Invoke would work with many subscribers but would move handler work onto the reader thread and change timing. So I'll keep the asynchronous dispatch and walk GetInvocationList, calling BeginInvoke on each handler. Each handler gets its own event-args instance, as each raiser already builds a fresh one per call. The same pattern applies to the code-version, modem code-version, parameters and sensors raisers. I'll rewrite the comment on the first one so it no longer states the one-handler limit.

LogError calls log.ErrorFormat(error, ex). That treats the message as a format string and the exception as a format argument, so the exception is never logged as an exception. A message with braces in it could even throw while formatting. Calling log.Error(error, ex) passes the exception properly. The parsing and requesting code has the same mistake, along with guards that check IsDebugEnabled before logging an error. Those get the same fix alongside this one.

Tests should pin down a few things. A profile send during which a write fails reports false in ProfileSentEventArgs, while a clean send still reports true. A profile the invoker cannot build raises Error. Two handlers subscribed to one of these events are both called, with no exception from the raiser. The parser fixes travelling with this need their own coverage too, such as a parameters reply with an empty RecRefreshTmo that must still be read as valid.